In this path type, the second-to-last point is never checked or counted. Validation skips it, and the loop that handles a point whose mask was RAP skips it too. A wrong mask assigned there goes unreported. Every interior point, everything except the first and the last, should be covered.

Two loops run from index 1 up to `count - 2` exclusive. One is in the validation routine. The other walks `maskCollection` when a point's old value was `SupportedPoint.RAP`. The comment over the validation loop says it skips index 0 and the last two indices. The first and last points are handled on their own; for the last there is a separate "End point is not RAP." message. So the only point left uncovered is the one at `count - 2`, and that is an off-by-one. The loop bound in the RAP-change handler is the same, so comparing against `obj.Index` never matches when the edited point is second to last.

The fix is to end both loops at `count - 1` and update the comment to say it skips index 0 and the last index. A shorter path needs thought. With two points the loop body never runs, which is fine. With three points, index 1 is now visited. Unassigned masks are still skipped. Tests should cover two things. A bad mask on the second-to-last point must now produce an error. Changing that point away from RAP must be counted in the handler.